Several WinForms event handlers in the MRB2PMX main form still carry designer leftover names that don't match their controls, such as 情報ToolStripMenuItem1_Click and trackBar1_Scroll. Renaming them to match the controls they serve makes the code easier to follow, without changing any behaviour.

The 情報 menu item is wired to 情報ToolStripMenuItem1_Click, and that "1" suffix matches no control. MotionSpeedTrackBar.Scroll is wired to trackBar1_Scroll. button16 and button17 use button16_Click and Button17_Click, which say nothing about what the buttons do. I'll rename these handlers after their controls or actions: 情報ToolStripMenuItem_Click, MotionSpeedTrackBar_Scroll, EcoViewClearButton_Click and EcoViewRenameButton_Click. I'm not renaming the controls themselves, so the designer churn stays small and the Name properties are left alone.

The designer file needs its EventHandler wiring updated to the new names. The tests also call these handlers by their string names through app.Call. That means WindowTests and Mrb2PmxJobTests must be updated too, or they will fail at runtime when the method lookup finds nothing. Other reflection-based callers probably need a search as well. The existing tests already pin down the behaviour: the info window is placed at Left+10/Top+10, its location survives reopening, and the trackbar sets the speed to 0.5f and 0.2f.